This wrapper layer around the native audio engine is hard to read and risky to maintain. Parameters are called A_0 and A_1, helper classes and methods have names such as ge, gd and ahd that say nothing, a namespace is just d, and one method writes a MIDI device's ID through a raw byte offset. Several methods spread one expression across throwaway locals and redundant casts. I want the same code to read clearly, with meaningful names and direct expressions, and with no change in what it does. Later fixes in this area should not need guesswork.

Right now the code works but hides its intent. The Dispose(bool) overloads take a parameter named A_0. The std exception_ptr helpers take A_0 and A_1. The AudioCLI dispose path calls a private method named ahd. The two msclr.interop marshalling contexts are called gd and ge. The exception types live in a namespace called d, and their summary comments repeat that name. The MIDI receiver setup stores devID with a pointer cast to a position 92 bytes into the CMidiDevice. Why these names are so terse is unclear. Whatever the reason, a reader has to reconstruct the meaning every time.

My plan is a strict no-behaviour-change cleanup. The dispose parameter becomes disposing. The exception_ptr parameters become dest, src and ptr. ahd becomes OnDispose, which matches the name the other Dispose already calls, and its definition in the partial class is renamed to match. gd becomes context_node_char and ge becomes context_node_wchar, following the char and wchar_t context naming. d becomes CrtImplementationDetails. The explicit (void*) casts on free, delete, agt and the exception_ptr calls go, since the pointers convert on their own. The realloc result goes straight into m_MidiReceiver. The ANSI name getters return new string(...) directly. GetWASAPIDriverFormat returns early instead of juggling result and intPtr.

The byte offset is the part that needs care. I want midiDevice->deviceID in place of the cast at +92. That is only equivalent if deviceID really sits at byte 92 of CMidiDevice, so I have to check the struct definition before I trust it. If the field is missing or misplaced, I fix the struct layout, not the call site. The realloc rewrite keeps the ordering the comment describes: the new array is stored before the new slot is written, and the size grows by one pointer per call.

I also simplify the other methods. In context_node_wchar, Dispose(bool) calls FreeHandle on both branches, so collapsing it to a single call is exact. ModuleLoadExceptionHandlerException.ToString currently builds an object array with null fallbacks for Message, InnerException and NestedException. I can express the same thing with ?? and ?. on one line. The format text has to stay byte-for-byte identical, so I need to check whether a formatString member exists with exactly that text, and add it if not. The serialization constructor and GetObjectData keep the "NestedException" key and the typeof(System.Exception) type, just inlined.

Other code has to follow. Anything outside this file that uses ge, gd, ahd or the d namespace needs a look and an update. The call sites in the group-taking call and Open move to context_node_wchar. Moving the exception types to a new namespace changes their full type names. Anything that depends on those names, such as serialized payloads or reflection, probably needs checking, though these types are internal.

Since the point is that nothing changes, tests should pin existing behaviour. GetWASAPIDriverFormat(true) should return the vn pointer and false the vm pointer. Adding receivers should grow m_MidiReceiverSize by one each time and leave each device's deviceID equal to the devID passed in. Freeing the MIDI drivers twice should not double-free. Open and the group-taking call should still pass the wide string correctly. ModuleLoadExceptionHandlerException.ToString should produce the same text with null and non-null inner and nested exceptions. A serialization round trip should preserve NestedException.